The code that saves and loads the load settings to and from XML reaches the serialization routines of the point loads, the rail-pair point loads, the load corridor and the simple load only through runtime casts to the XML interface. If one of these types stops providing that interface, the mistake does not show up when the project is built. It shows up only at run time as a null reference during save or load, with no clear cause. The wanted outcome is that these calls are checked when the project is built, read plainly, and produce exactly the same XML as before.

Right now every serialization call in this class goes through a cast of the form `(x as IDataXMLValues)`. This covers `m_pointloads`, `m_pointloadsRailPair`, `loadCorridor` and `SimpleLoad` when writing the `<Loads>` element. It also covers `loadCorridor` and `SimpleLoad` in `SetXMLValues`, and each newly created `load` before it goes into `m_pointloads` or `m_pointloadsRailPair`. The interface members are probably implemented explicitly, so the cast is the only way to reach them. The catch is that `as` never fails at compile time. If a type does not implement the interface, the result is null and the failure surfaces only when the save or load path runs.

I want to call `GetXMLValues` and `SetXMLValues` directly on the fields and on `load`. For that to compile, those types need accessible members with those names. That work belongs in the other types: the point-load collection type, the load corridor, the simple load, and whatever base type `load` is declared as. I still need to check each of them. The collection types especially need their own public `GetXMLValues`, not just an inherited list method. A hard cast would also remove the null risk, but it would still defer the check to run time, so direct calls are the better choice. The existing `load != null` guard stays as it is. It covers unknown node types, not the cast.

Behaviour has to stay identical, including the second `<Pointloads>` element, which is written only when `m_pointloadsRailPair.Count > 0`. A test should save a setup with regular point loads, rail-pair loads, a corridor and a simple load, read it back, and compare. It should also confirm that an empty rail-pair list still writes no second element.